Exporting photos gives files the wrong names. Even into an empty folder, an exported file comes out as "name (2).ext" instead of plain "name.ext". When JPEG conversion is requested but produces no output, the original file is still copied under a ".jpg" name, so its content and extension no longer match. Exported files should keep their own name when it is free, and carry the right extension.

Right now `FreeName` always makes a numbered name, "name (2).ext", "name (3).ext" and so on, and never tries the plain path. So every export gets a suffix even when no file by that name exists. The fix is to return the path unchanged when `File.Exists` is false, and only then fall back to numbering. The doc comment should say this. The other problem is in the export loop. It picks the ".jpg" name from `toJpeg`, but when `JpegResize.ResizeAndSavePhoto` returns null it copies `source` itself. That leaves a raw or HEIC file with a ".jpg" extension.

I'd rather base the name on `resized != null` than change how `toJpeg` is worked out. That way the name always matches the file that is actually copied, whatever the reason conversion gave nothing. A test should check three things: an export into an empty folder keeps the original name, a second export of the same file gets " (2)", and a failed conversion keeps the source extension.